The DirectUI combo box has several visible defects. Setting SelectedIndex in code does not repaint the control. When the selected item is drawn automatically, the control's own Text is painted on top of it. After an item is picked, the drop-down cannot be reopened reliably. Disposing the combo leaves its popup and inner list box undisposed. The combo should repaint, render, reopen and release its resources correctly.

Today the SelectedIndex setter updates selectedIndex and innerLstBox and raises the change event, but it never calls Invalidate, so the host is not redrawn. The combo inherits DuiLabel's painting, which always draws Text centred on the control. When autoDrawSelecedItem is on, the selected item is also drawn, and the two texts overlap. Text also goes stale whenever it differs from the item. DuiLabel's text drawing is being split out into a virtual DrawText(Graphics). I override it to fall back to base only when auto-drawing is off or the inner list's SelectedIndex is out of range. A test should show that clearing Text leaves the combo's dark pixel count unchanged.

Closing currently sets dropDown.Visible = false in both the close path and HandleItemClick. The item-click path also leaves isDropDown set, which probably explains why a later click fails to reopen. I route HandleItemClick through CloseDropDown. Inside CloseDropDown I use Close(ToolStripDropDownCloseReason.CloseCalled) so the ToolStripDropDown goes through its proper close sequence. I also add a Dispose(bool) override that disposes dropDown and innerLstBox. The base control now disposes itself when its host is disposed, so tests can assert that InnerListBox.IsDisposed holds after the host goes away. They should also check that a click reopens the drop-down and that setting SelectedIndex fires host invalidation.